Calling InitializeSyncContext while another call is still running returns at once, so the second caller goes on to use a sync context that is not ready yet. Also, when a different user signs in, the stored Azure user id is updated before the old user's local data is purged. Every caller should get a ready context, and the switch should complete in a consistent order.

Today InitializeSyncContext guards itself with a plain bool, _contextInitializing. A second caller that arrives during the first call's work sees the flag and returns, and the await finishes without error. That caller then reads or syncs tables before the local store is defined and the context is set up. I want later callers to wait for the first instead of skipping, so I'm replacing the bool with a SemaphoreSlim(1). Each call awaits WaitAsync, checks _client.SyncContext.IsInitialized as now, and calls Release at the end. Once the first call finishes, the others find the context initialized and return quickly. The catch only logs through Globals.FireLogExceptionEvent and swallows the exception, so Release is still reached after a failure. The extra reset of the flag inside the catch goes away. If that logging call could ever throw, the semaphore would stay held, so a finally block is worth a look.

In the user-switch branch, AzureUserIdSetting is written before PurgeLocalData runs. If the purge fails or is interrupted, the new user's id is already stored next to the previous user's data. I'm moving the write to after the purge so the id changes only once the purge has completed. A test should start two InitializeSyncContext calls together and check that the second finishes only after the context is initialized. It should also check that a failed purge leaves the old user id in place.